Exporting a signal-collection controller crashes with a null reference when no matching start-collection action is linked. A stale link from an earlier read can also leak into the export. Export should still succeed in that case, with a default collect mode and no signal list. Signal selections made in the start action should also reach the generated code.

The property getter that resolves preActionFcStartCollection walks LogicDesign.TotalInvItems and their TargetGuidList. It never resets the field first, so a value from an earlier lookup survives even when nothing matches now, or when LogicDesign is null. ExportProperties then dereferences preActionFcStartCollection for ColMode and colSignals with no guard, which throws when it is null. I'll clear the field at the top of the getter so each read reflects the current design. In export I'll fall back to default(CollectMode) and a null colSignals list, rather than throwing or inventing an empty list. The sibling message-based view model has the same pattern for colMsgs and gets the same guard.

Downstream, the start-collection export model carries colMsgs but not colSignals today. So it needs a colSignals property. The start action has to export it, and the code generator has to read it back through DataModel and iterate model.colSignals instead of its own field. That generator loop probably still needs a null check. Tests should cover exporting with no linked start action (no exception, default mode) and a signal-mode round trip that keeps the signals.